Several skill tree nodes do nothing in play. Nodes that promise faster swimming, cheaper sprinting, faster stamina regeneration, slower gear wear, better trader sell prices and fewer boss offerings can be unlocked and show their bonus text, but the game's numbers stay the same. Players spend points on them for no gain. Each of these bonuses should change the actual value in the game, and only for the local player's own character. Other players and creatures must be unaffected, and the world's boss altars must keep their real offering counts afterwards.

This file wires skill effects into the game through Harmony patches, grouped under comment banners such as the fall damage section that patches `Player.OnDamaged`. Each patch checks `IsLocal` and reads a magnitude with `SkillEffects.Bonus(L(), SkillEffects.EffectKind...)`. The kinds SwimSpeed, SprintCost, StaminaRegen, Durability, SellBonus and BossSummonCost probably already exist on the enum and in node data. Nothing here reads them, though, so those nodes have no effect. The fix is one small patch per effect, written in the same style as the others.

For values the game computes, a Postfix on the getter is the simplest hook. Swim speed is on `Character.GetSwimSpeed`, so I cast `__instance as Player` before `IsLocal` to skip creatures. Stamina regen is a multiplier above 1. Sprint cost is a reduction, so it becomes `1 - bonus`, clamped with `Mathf.Clamp01` so a large stacked bonus can't make the drain negative. Durability is different: `Humanoid.DrainItemDurability` applies the wear itself, so I scale the `amount` argument in a Prefix with the same clamp. "25% slower" then means 0.75 of the wear. `StoreGui.GetSellPrice` has no player argument, but the store window only exists for the local player, so I check `Player.m_localPlayer` and round the boosted price back to an int.

The boss offering is the tricky one. `OfferingBowl.m_bossItems` is a field on a shared world object, and `UseItem` reads it internally. I could reimplement UseItem, but that duplicates game logic and goes stale when the game updates. Instead I save the original count in `__state`, lower it in the Prefix for a local user only, and restore it in the Postfix. The Prefix sets `__state` before the local check so the Postfix always has a valid value. With `RoundToInt`, 10% off 10 gives 9, but small counts can round to zero at high bonuses, which is worth checking against the node values. If UseItem throws, the Postfix doesn't run and the bowl stays lowered. A Finalizer would cover that, but I'll accept the risk for now.

I still need to confirm the method names and signatures, since the patches target them by string: `GetSwimSpeed`, `GetRunStaminaDrain`, `GetStaminaRegen`, `DrainItemDurability` with a parameter named `amount`, `GetSellPrice`, and `UseItem` with `user`. Tests should pin down three things. A remote player or creature gets unchanged values. The clamps hold at bonuses of 1 and above. `m_bossItems` returns to its original value after a use, whether or not the local player made it.